A monster that has already been killed still costs a life if it touches the base during its short death. It is still in the scene while it dies. Touching the base after death should not cost a life, while a living monster that reaches the base still should.

In the collision handler, the "base" case always decrements CountLives, calls RemoveMonster, and destroys the object. A killed monster is presumably not destroyed at once. It lingers through a death phase (the test comment says 0.4 s) while still moving and colliding. So if a bullet kills it just before it arrives, the base contact still charges a life. There is also the question of RemoveMonster being called again for a monster the kill path has probably already handled. I gate both the life loss and the RemoveMonster call on !isDead, and I keep Destroy unconditional so the object always goes away at the base. I prefer this to disabling the collider on death, because that would stop the unit from ever being cleaned up at the base.

The existing test becomes a theory with two cases. It runs the monster frame by frame until it is within 1 unit of the base. It then optionally hits it with "bullet55" and runs one more step. Lives should be 19 when the monster is not killed and 20 when it is. In both cases Monsters should be empty and the object destroyed.